When MySpace resolves a redirect link, it reads only the Location header from the response and never disposes of the response. This keeps the connection open. Over repeated lookups, unclosed responses can exhaust the connection pool and stall later requests. The response should be released once the header is read.

Right now the MySpace redirect step creates a request through HttpSession with AllowAutoRedirect turned off. It calls GetResponse and reads the Location header from the returned object inline. The HttpWebResponse is never closed, so its underlying connection stays held until finalization. Other parsers have the same pattern with GetResponse chained straight into a reader, and I'm wrapping those in using blocks too. The fix here is to declare location first, then assign it inside a using block around the response. That disposes the response as soon as the header is copied out.

I'm keeping the same HttpSession.Instance().GetResponse call so session behaviour stays unchanged. Headers are already buffered, so reading one before disposal is fine. The later steps, the regex match on location and the UnescapeDataString, stay as they are. A test should check that the response gets disposed and that the same location string is still extracted.